Several API controllers in the safety-check module use throwaway local names: kw, subsn, subs, subn, two, threen, three, one, temp, resultLista/b/c, TListCheck, and a flag called isUpdateIsShowPrint that has nothing to do with printing. The check/submission summary listing is the worst case. Following its left join, union, archive filter and paging means mentally decoding each name. I want these locals renamed to say what they hold, following the list… naming already used nearby. Behaviour, results, counts and paging must stay exactly as they are. This is only about making the code readable and safe to maintain.

The summary listing builds its result in stages. It loads checks through pmCheck into kw, without materialising them. It loads every matching submission through pmSubmit into subsn with ToList. It splits that list by CHECK_ID into subs (linked) and subn (standalone). It left-joins the checks to the linked submissions into two and optionally narrows that with pmTest. It projects the standalone submissions into threen, unions both into three, and may filter three to rows whose stateSubmit label is "已归档". Finally it sorts into one and pages one into data. None of those names says which stage it is, and the numbering runs out of order, since "one" is the last step. The comments already carry the meaning the names should carry.

My plan is a pure rename with names taken from what each value holds. The loaded checks become listCheck, the loaded submissions listSubmit, and the split halves listSubmitLinked and listSubmitAlone. The joined summary rows become listCheckSum, the standalone summary rows listSubmitAloneSum, the union listAllSum and the sorted list listSorted. I keep data and result because they are already clear. I use the list prefix for consistency with listOperateLog, listCheckDetail and listDetailUser elsewhere in these controllers, even though several of these values are lazy enumerables rather than List instances. The alternative was Hungarian-style or type-based names. I prefer names that match the domain words the comments use: check, submit, linked, alone, sum.

One small hazard: the standalone projection uses a lambda parameter named subn, the same name as the collection it iterates. After the rename the outer collection is listSubmitAlone, so the parameter no longer reads as if it referred to the whole set. I leave the parameter itself alone to keep the change minimal. I also have to make sure every use is renamed. That covers the GroupJoin argument, the pmTest reassignment, the Union, the archive filter's reassignment, the OrderByDescending chain, the Skip/Take, and the TotalCount call. A missed one would fail to compile, so the compiler guards the mechanical part.

I must not touch semantics. Deferred evaluation stays as it is: listCheck is still not materialised, listSubmit is, and the Where calls stay lazy until the ToList after sorting. The join key, the ID concatenation, the Union, the sort order and the paging arithmetic are untouched. The quirks the comments describe are out of scope here. These include the Union relying on the type's equality and the ordering by the stateMake label text. Any change to them belongs in its own change.

The same treatment applies in the sibling controllers. There, isUpdateIsShowPrint becomes isAllConfirmed, because it stays true only while no detail has a user below state 60. The deduplicated areas in temp become listArea. resultLista, resultListb and resultListc become resultListDetail, resultListDetailUser and resultListQuestion. resultListA gets the same treatment in the overload. TListCheck becomes listCategoryCheckType. Each is local to one method, so no callers outside are affected. Still, I should search for any other references in the same method bodies before finishing.

For verification, the build succeeding covers the rename itself. Beyond that, a test should call the summary listing with a fixed dataset: checks with and without linked submissions, standalone submissions, an archived submission and a multi-page result. It should assert that the row IDs and their order, the page contents and TotalCount are unchanged. A similar check on the area paging and on the begin-check flow would confirm those renames changed nothing.